The save-image method and the beam section button update carry needless noise: a temporary variable that is only returned, and casts to bool on values that are probably already bool. Tidy both so they read plainly, with no change in behaviour.

The method that saves the image calls InitView to reset the camera to the selection's face. It then stores the result of OpenGlControlViewModel.saveImage(OutputFilePath, true) in imgSize, only to return it on the next line. Returning the call directly is equivalent and reads more clearly. The reset comment stays true, because InitView still runs first. In the section button update, each of btBeamL_IsEnabled, btBeamB_IsEnabled and btBeamR_IsEnabled is set from a null check and an explicit (bool) cast on beamSection[0], [1] and [2].

The elements are probably already bool, so the casts add nothing. I still need to confirm the parameter's declared type, because dropping the cast only compiles if it is bool. I keep the null short-circuit exactly as it is, so a null array still disables all three buttons. A non-null array with fewer than three entries still throws on indexing, as the comment warns. Callers need no change. Existing behaviour is all a test needs to confirm: null disables every button, and each flag follows its own index.